Updating a table's order with a product that is not yet on it, using zero or negative units, currently creates an order line with a non-positive count. Lines for products already on the order are dropped once they reach zero or below. New products should behave the same way, so orders never hold lines with zero or negative units.

In the repository method that applies an order update to a board, each incoming product's units act as a delta. If `board.Order.OrderProducts` already has a line for that `ProductId`, the units are added, and the line is removed when `op.Units <= 0`. When no line exists, the `else` branch always adds a new `OrderProduct` with whatever `product.Units` came in. So a decrement or a zero sent for a product the order doesn't have yet leaves a line at zero or below, which the existing-line branch would never keep.

The fix is to add the new line only when `product.Units > 0`, with zero and negatives skipped silently. Rejecting the request would also work, but a silent skip matches how the existing-line path treats a line that drops to zero. I'll extend the comment to state the rule. Tests should cover four cases: positive units on a new product add a line, zero or negative units on a new product add nothing, and existing lines still get incremented and removed as before.